The reservation list tests check that confirming a reservation sends the e-mail and marks the row confirmed. They say nothing about the other messages the list's row menu can send. A manual reminder for a confirmed guest, and the rejection of an unconfirmed online request, both go out through their own texts. Either could break without any test failing. The list-view test for confirming should also cover the reminder and the rejection, so that both paths are exercised against the server replacement.

Right now the confirm test works from Muster's row menu. It clicks the "Res_ConfirmReservation" entry, then Confirm. It then checks for the check icon in the row, the NotificationSent flag and the single e-mail to max@example.com, and stops there. The row menu also offers a manual reminder, but only when the setting EnableManualReminder is on. It also offers a decline action for requests. Neither has a test.

I'd rather extend this existing test than write new ones. Muster is already confirmed and has an e-mail address, so a reminder follows naturally in the same page session. I turn on G.Settings.EnableManualReminder before rendering. I also mark Beispiel as an online, unconfirmed request so the decline entry is offered for that row. Beispiel is mobile only, so the rejection has to go out as an SMS, not an e-mail. That gives me both channels in one flow.

What the test should pin down:
- After "Res_SendReminder" and Send, the last e-mail's subject is "Erinnerung: " followed by the venue name.
- After "Res_DeclineReservation" and Reject, Beispiel's stored Type becomes "canceled".
- The single SMS starts with "Ablehnung: ".

I check the last e-mail rather than a count, because the confirmation e-mail is already there. The decline path probably goes through the decline endpoint rather than cancel, so the rejection text comes from the decline path. That is worth a look on the server side. The class summary should also mention reminder and rejection.